Resetting the BKPROD quantity and price columns before an import fails in two places in this form. The UPDATE statement that zeroes BKP_CN1 through BKP_CN5 and BKP_PR1 through BKP_PR5 is malformed, so the database rejects it and the old values stay in place. Stale quantities and prices then mix with the newly imported data. Both resets should run cleanly.

In both places the query is built from concatenated strings. The first piece sets BKP_CN1 to BKP_CN5 to zero and ends with a newline, with no trailing comma. The next piece starts with BKP_PR1 = 0. The server therefore receives "BKP_CN5 = 0" followed directly by "BKP_PR1 = 0" inside one SET clause with only a newline separating them, which is a syntax error. The statement is probably passed to NorvaVel.NorvaVel.RunSQLCommand like the query just before it, so the reset fails and none of the ten columns are cleared.

The smallest fix is a comma at the end of the first piece, in both copies. I'm keeping the multi-line string building and not rewriting it or moving the reset into a shared helper, so the change stays local. The rest of each query after "FROM BKPROD" still needs a look to confirm it parses. A test, or a manual run, should check that after each code path BKP_CN1–5 and BKP_PR1–5 are zero for the targeted rows and that no SQL error is raised.